Grid line setup misbehaves when some tiles in the grid list no longer sit directly under the grid pivot, for example after being moved elsewhere. Line indices shift, and pivot tiles can stay hidden after a reset. Both should work, and lines should follow board positions.

Right now InitializeGridLines walks every entry in gridList with a running index and calls SetLinesByIndex on each one. So any tile that has been reparented away from gridPivot still consumes an index. Every tile after it gets the wrong line assignment. The fix is to run the same loop over only the tiles whose transform.parent is gridPivot.transform. The index then counts just the tiles that actually belong to the board. I'd rather filter at the loop than remove tiles from gridList, because other code probably still relies on the full list, and that needs a look before touching it.

In the grid-wall setup, near where the corner-index dictionary is built, I also need to reactivate the tiles under the pivot with SetActive(true). A tile deactivated earlier would otherwise stay hidden. Both spots use Where, so the file needs System.Linq if it doesn't already have it. A test should reparent one tile away from the pivot and check that the remaining tiles still get consecutive line indices and end up active.